The number-pad keying helper in the value-entry tests is private to that test class. A new test for the system settings screen (Job 6) has to type a threshold value into the same library number-entry dialog, which has the same on-screen pad. Copying the key grid and click arithmetic into a second class would create two copies that could drift apart. The goal is for every test that enters values through the number pad to drive the pad the same way. The value-entry tests should behave exactly as they do now.

Right now ValueEntryTests has a private PadKeys grid with four rows of calculator keys and a private Press method. For each character, Press finds the cell whose label matches and calls the pad's OnMouseUp through Ui.Call. The mouse position is the centre of that cell: (2*col+1)*Width/8 across and (2*row+1)*Height/8 down. It is called twice, in one test. One types "12+3*2=" and then reads textNumber. The other types "200" to set off the out-of-range warning.

The system settings test has to open GraphicalFormInputNumber from a number box on FormSystem and type a value such as "150" or "99". That needs exactly this logic. I could make Press internal on ValueEntryTests, but then one test class would depend on another test class's helpers. The shared Screens helper class already holds UI-driving helpers like Mouse for picDocument, so the pad helper fits there. I'll move PadKeys and the method into Screens unchanged, as a public static Type(GraphicalNumPad, string), and add a using JaldaLor there for the pad type. Then both calls in ValueEntryTests switch to Screens.Type, and the old copy goes.

The behaviour stays identical. A character that is not on the pad still matches nothing and is skipped without error, which is worth remembering when someone types a value with an unsupported symbol. The cell-centre arithmetic still assumes an even 4x4 layout. The existing value-entry assertions, the computed expression and the warning on "200", are what show the move kept behaviour. The new system-settings test, which writes ThresholdMark=150 and reads it back after a cancel, should pin down that the shared helper works from a second dialog too.